Two public static helpers in the report generator, CreateGroupListCalculatedFieldsUpdatesAsync and FillGroupCacheWithGroupsAsync, take their database dependency as a parameter named `_database`. The leading underscore is the convention for private fields, so in a method parameter it is misleading. A reader can easily assume these static methods touch instance state, and the name shows up that way in IntelliSense and in any call that uses named arguments. The parameter should get an ordinary descriptive name, in line with the rest of the codebase's parameter naming. Behaviour must stay exactly the same.

Both methods are static and receive an IEntityReportDatabase as their first argument, but that argument is called `_database`. Inside CreateGroupListCalculatedFieldsUpdatesAsync it is used to call GetGroupListsContainingGroupIdsAsync and is then passed on to FillGroupCacheWithGroupsAsync. FillGroupCacheWithGroupsAsync, in turn, calls GetGroupsAsync on it. Because the underscore prefix normally marks a private instance field, these static methods read as if they depend on some object's state. In fact they only use what the caller hands in.

I'm renaming the parameter to `entityReportDatabase`, which matches the interface type and follows camelCase parameter conventions. I considered `database`, but the longer name is more specific and can't be confused with any other database abstraction nearby. I'm not touching the signatures beyond the name: the types, parameter order and return types stay as they are, so positional callers compile unchanged.

The rename has to be applied everywhere the parameter is referenced in each method body. In the first method that means the GetGroupListsContainingGroupIdsAsync call and the forwarded argument to FillGroupCacheWithGroupsAsync. In the second it means the GetGroupsAsync call. If I miss any of these, the build fails, or the name binds to some other member in scope, which would be worse. Callers that pass the argument by name, as `_database:`, would break. I still need to search the project for named-argument uses, including test code, and update them. Since the methods are public, any reflection- or documentation-based reference to the parameter name should also be checked, though I expect none. The XML doc comments describe behaviour and do not cite the parameter with a param tag, so they need no change.

No behaviour changes, so I don't need new tests. The existing tests for group-list calculated-field updates and for cache filling, including the path that throws on missing group ids, should pass untouched. A successful compile of the whole solution is the main check that every named-argument caller has been updated.